The mahjong client has no place to read its room, seat-layout, shared and timing settings from configuration. Room definitions by room type, per-seat-count layout data, common mahjong values, per-state countdown times (which differ between private rooms and free rooms), and the table of showdown/settlement events all need to come from the mahjong config XML instead of being hard-coded or missing. The wanted outcome is that these are parsed when the mahjong config loads, are cleared and reloaded cleanly, and can be looked up by room type, seat count or state. Unknown keys should give an empty result rather than an exception.

Right now the mahjong config loader walks the resource nodes and fills dictionaries for audio groups, deal timing (mDicFaPaiTime) and hu types, and it calls a few analyzers per element such as AnalysisResourcePrefabPlayer and AnalysisResourceBackship. Nothing in it knows about room definitions, seat layouts, common values, state countdowns or showdown events. Game-side code that needs these has no config-backed source. The data classes (MahJongRoomData, MahJongInitData, MahJongCommonData, MahJongStateTime, MahJongShowDownEvent) and the TMahJongState enum probably live in the SolnoVia namespace, so I'll need that using. Their exact field lists still need a look.

Each existing analyzer reads attributes by hand, one Convert call per attribute. I could write five more like that, but these types look like plain field bags and the XML attributes can just be named after the fields. So I'll write one reflection helper that loops over an element's attributes, finds a public field with the same name, and sets it. Most fields go through Convert.ChangeType. Vector3 and Vector2 fields are written in the XML as comma-separated values, because layout data very likely needs positions. Attributes with no matching field are skipped. This lets mahjong_state_time carry a "state" attribute that is the dictionary key and not a field. The result is far less code, and adding a field later only touches the data class and the XML. The cost is that a misspelled attribute is silently ignored. A bad value, or a field type ChangeType cannot handle, throws while the config loads, which is an acceptable failure point.

The dispatcher switches on element name: mahjong_room keyed by room_type, mahjong_init keyed by seats, a single mahjong_common, mahjong_state_time keyed by the parsed enum, and mahjong_showdown_event keyed by val. It gets called for every element in the same loop as the existing analyzers and ignores names it does not know. All the new collections are reset next to the existing Clear calls, and mCommonData is set back to null, so a reload does not hit duplicate-key exceptions from Dictionary.Add. A duplicate key within one load will still throw. That is probably desirable, because it surfaces bad config early.

For lookups, the room, seat and state getters return null or 0 for missing keys instead of throwing. The room getter also guards against a null room_type. The state time getter picks private_room when the room's room_kind is 1 and free_room otherwise, including when the room type is unknown. A state that is not configured gives 0. The showdown events go back as the whole dictionary, since callers likely iterate it.

Other config classes get small helpers in the same spirit. PlayerConfig gains sex, direction and head resource-name lookups, and MessageConfig gains a lookup of tips by int id. Those are separate, but the UI that uses this data will call them.

Tests should check several things. Vector parsing: "1,2,3" becomes a Vector3 and "1,2" a Vector2. Unknown attributes are skipped without error. State keys are parsed from enum names, and an unconfigured state returns 0. GetStateTime chooses private_room only when room_kind is 1 and free_room for other kinds or an unknown room. A reload leaves no stale entries and raises no duplicate-key error. Missing room types and seat counts return null.